Several members of the internal table-description class have names that contradict what they hold. The member called Schema holds the primary key definition, Name2 holds an unquoted schema name, and CatalogName holds the unquoted object (table) name. The SQLite migration code that compares column names against "CatalogName" is hard to follow and easy to misuse. Rename these members to say what they contain, with no change in behaviour.

DbObject keeps a PrimaryKeyDefinition in fSchema and exposes it as Schema. It exposes fName as Name2 and fCatalogName as CatalogName, and two other properties simply forward to Name2 and CatalogName. The callers show the mismatch. The migration generator assigns a built primary key to createTable.Schema. The SQLite SQL generator emits the PRIMARY KEY constraint only when table.Schema is non-null. The SQLite create-table path drops a column whose lowered name equals table.CatalogName lowered, which only makes sense if that property is the table's own unquoted name. So the data is right and only the names are wrong.

I am renaming the members themselves, backing fields included: Schema becomes PrimaryKey, Name2 becomes UnquotedSchemaName, and CatalogName becomes UnquotedObjectName. Adding correctly named aliases beside the old ones would leave the misleading names available. The two forwarding properties keep their names and now delegate to the renamed ones, so whatever reads them sees the same values. DbObject is internal, so the breakage stays inside the assembly, unless friend assemblies use it, which still needs a look.

Every use has to follow. That covers the SQLite migration that clears the key for a single integer rowid identity, the generic migration that assigns the key, the SQLite model-to-table builder, the SQL generator, and the comments that mention the old names. While I'm tidying, DatabaseDeleteConfig's oddly named backing field gets a plain name. Tests should pin that output is unchanged. A table with a single Int32 or Int64 identity key still gets no PRIMARY KEY constraint. An FTS table still loses its "rowid" and table-named columns regardless of case. A composite key still yields the same constraint text.